The template-based AI can't be specialised. It always picks one of its built-in build-order templates at random. Its per-interaction decisions can't be overridden, and the helper that finds the starting farm field is private. So there is no way to write a variant AI that plays a chosen template, adds its own templates, or changes how it places workers, buildings, borders, farm fields, special buildings or chosen animals. It also can't be pinned to a known template for repeatable games or tests. Derived AIs should be able to reuse this one's machinery and replace only what they need.

Today goal setup creates a fresh Random, picks one entry from the private templates array, and passes it to CreateGoalsFromTemplate. Each template is a string of steps separated by ";", such as Expansion, Structure, Border and Trog, with offsets measured from the starting farm field. DoPlaceWorker, DoPlaceBuilding, DoPlaceBorders, DoEarnFarmField and DoChooseSpecialBuilding first choose the goal list that belongs to the acting player by comparing player.Id with game.PlayerOneID, then act on it. All of this is private or non-virtual. Anything that wants different behaviour has to copy the class or edit it in place.

The need is extension, not a bug fix. I want a subclass that can supply or choose its own template and replace individual decisions while keeping the goal parsing and execution it inherits. The smallest way there is to open the right seams. I make templates protected, so a subclass can replace or extend the list. I add a protected InitializeGoals overload that takes an explicit template string and runs it through CreateGoalsFromTemplate, so a subclass can skip the random choice. I make GetStartingFarmField protected, because every template offset is relative to that field and a subclass building its own logic needs the same anchor. I also expose the step separator as a protected const ActionDelimiter with the value ";", so derived code that builds template strings doesn't hard-code it. Whether the parsing inside CreateGoalsFromTemplate should switch to that constant still needs a look. I won't change its behaviour here.

The handlers DoPlaceWorker, DoPlaceBuilding, DoPlaceBorders, DoEarnFarmField, DoChooseSpecialBuilding and DoPlayerEarnChosenAnimal become virtual. A derived AI can then override one and fall back to the base for the rest. The other methods that the AI interface lists, such as DoPlaceFutterTrog, DoUpgradeStall and DoPayRessource, still need checking to see whether they should also be virtual for consistency.

I considered other routes. A constructor argument for a template or a seed would cover determinism but not behavioural overrides. Making templates public would let callers change AI internals from outside. Plain inheritance hooks keep the public surface the same and give subclasses everything at once. The random overload stays exactly as it is, so existing callers see no difference.

There are edge cases. An override of one of those goal-driven Do* methods has to keep the player-one/player-two goal-list selection, or it will act on the wrong player's goals. A template passed to the new overload gets no validation beyond whatever CreateGoalsFromTemplate already does, so a malformed string fails the same way a bad built-in one would. The overload has no randomness, so results are reproducible for a given template. optimizeloopfailsafe stays private, and I leave it that way unless a subclass turns out to need it.

A test should check that the explicit-template overload yields the same goals as running that template directly. It should also check that a subclass overriding one handler, say DoPlaceWorker, gets its override called when reached through the AI interface, while the other handlers keep their base behaviour. Last, it should check that a subclass can read templates and GetStartingFarmField and get the field that holds the home building.